MagicalImmuneAffix and PhysicalImmuneAffix each carry an identical copy of the logic that grants a temporary +100% rate and takes it away again. They differ only in which rate they touch. Shared behaviour should live in one place, so fixes and new immunity affixes don't need to copy it again.

Today MagicalImmuneAffix stores autoRefresh in isClear. Init calls SetImmune(1f), and UnInit calls base.UnInit and then SetImmune(-1f). SetImmune builds a fresh BaseAttribute, writes val into extAttr.resistRate and passes it to owner.SetTempAttribute with isClear. PhysicalImmuneAffix is the same except that it writes blkRate. I'll move the constructor handling, Init, UnInit and SetImmune into an abstract base derived from AttributeAffixBase. One abstract hook will set the chosen field on the ExtAttribute. Each affix then only names its field.

A hook is a better fit than passing a field selector or an enum, because it keeps the subclasses trivial and the types explicit. The +1/−1 symmetry and the isClear flag must behave exactly as before. A test should check that resistRate rises by 1 on Init and returns on UnInit, and that blkRate is left alone. It should also confirm that autoRefresh still reaches SetTempAttribute.